Several race settings fields have no documentation, while their neighbours do. RaceLaps, RaceStartLineMinLength, RaceUpperMarksHeight, RaceUpperMarksDistance, RaceLowerMarkHeight and PrestartDuration leave readers guessing what each controls. Each of these should get a short summary, so anyone tuning the course can tell the values apart.

In the settings class, some fields already carry XML summaries, such as RaceDistanceDuration, RaceStartLinePerVessel, RaceLowerMarksDistance, RaceDistanceLeft and MinRacersCount. The ones in between do not. The trouble is that the course geometry fields look alike. RaceUpperMarksHeight, RaceUpperMarksDistance and RaceLowerMarkHeight are all plain floats, and nothing says which is measured along the wind and which across it, or what each is measured from. RaceStartLineMinLength likewise needs tying to RaceStartLinePerVessel, so it reads as the base length before the per-boat addition. I am matching the existing one-line summary style and not adding units. The existing notes give none, apart from seconds on RaceDistanceDuration, and I would probably only be guessing for the distances.

Nothing changes at runtime; these are only comments. This matches the summaries being written on the transport classes at the same time. The wording should agree with how the course is built, for example that heights are measured from the start line. That code still needs a look before I settle each phrase. There is nothing for a test to pin down.